Every AppService instance currently shares one underlying web service client. Setting BaseUrl, Proxy or the logger on one instance changes them for all instances, so two instances cannot talk to different servers. Each instance should keep its own connection settings and logger. Separately, the account's pages-per-sheet printing preference is never read from the response and always stays at its default. It should be populated like the other printing preferences.

Right now AppService holds a static LanviNixWebService. Every property setter and the constructor's logger write into that one shared object. A second instance therefore silently redirects the first one, and the newest logger wins for every call. The tests work around this: the assembly disables parallelization, and LanviNixWebServiceTests clears Proxy in Dispose. The fix is to make the field an instance field rather than synchronizing or locking the shared one. With that done, the non-parallel attribute and the Dispose cleanup can go. The docs that describe shared state also need rewriting.

MapAccount skips PagePerSheetPreference. I'll parse it with Enum.Parse like ColorPreference and DuplexPreference. That means a missing or unknown value will now throw like its siblings, so fixtures probably need that element. For tests, the connect test should build a second instance pointed at a dead port. It should assert that this instance fails while the original still connects. The account test should also check that PagePerSheetPreference comes back as One.